The backing field for the DocumentationShown option is named _DefaultOptions, which reads as if it held all default options rather than this one setting. Readers get misled. The field should carry a name that matches the property it backs, with behaviour unchanged.

The DocumentationShown property in the "Documentation View" category stores its section list, starting with "Summary" and "Bugs", in a private array called _DefaultOptions. Its setter keeps the old array and assigns the new one. It then raises OptionChanged with "DocumentationShown", the old value and the new one, deliberately without an equality check. The field name describes neither the property nor the data. Someone scanning the class could take it for a shared table of defaults for every option. I am renaming the field to _DocumentationShown so it follows the property-name-with-underscore pattern.

The field is private, so the rename stays within this class. I still need to search the file for any other use of _DefaultOptions, for example a reset or serialization helper, and change it as well. The getter, the setter and the event arguments must refer to the new name consistently. No behaviour changes. A test can check that the getter still returns the initial list and that assigning, even the same array, still raises OptionChanged with the old and new arrays.